The CPU info collected on Windows reports the hyperthreading-enabled state wrongly. Hyperthreading capability ends up holding the enabled flag, and the enabled property is never filled in. Both values should reflect their own flag so diagnostics report correct CPU capabilities.

Right now the block that maps cpuInfoFlags onto winCpu assigns IsHyperThreadingCapable twice. The first assignment uses CpuInfoFlags.HyperthreadingCapable. The second uses CpuInfoFlags.HyperthreadingEnabled and overwrites it. So the capable property really carries the enabled bit, and IsHyperThreadingEnabled stays at whatever default it had. This looks like a copy-paste slip, since every neighbouring line pairs a property with its matching flag, such as IsMulticoreCapable with MulticoreCapable and IsMulticoreEnabled with MulticoreEnabled.

The fix is to point the second assignment at IsHyperThreadingEnabled. Nothing else in this block needs to change. I should probably check whether any consumer has been compensating for the wrong value. A test should give flags where capable is set and enabled is clear, and assert capable is true and enabled is false. It should also cover the reverse case, so each property is shown to follow only its own flag.